The advanced-options install form for VectorStar cal kits no longer builds against the shared VSCalKitAppManager library. That library now groups its constants, enums and reader/writer as static classes rather than namespaces, and several enum members have new names. Connector, line-type and cal-method values in the form no longer resolve. I want the form compiling against the current library, behaving as before. Fixed-SOLX connectors should still lock the method group, waveguide kits should still default to SSLT, and the right kit file should still be read for each line type and method.

Today the form imports VSCalKitAppManager.VSReadWrite, VSConsts, VSEnum and VSReadWrite.VSCalKitDataStructure as namespaces. It refers to ConnectorId members like PP2_4, FPP1_85, GPP2_4, GV250_ and GAG2_92, to LineType.Coax, Ndisp and Wguide, and to CalMethod.SOLX. The library now exposes VSConsts, VSEnum and VSReadWrite as static classes, and VSConsts.ConnectorId has members such as SMA, GPCThreePointFive, TwoPointFour, KConn, W1Conn, WR10 to WR15, the UserDefined slots and Point8mmConn. The other dialogs already use Coaxial, NonDispersive, Waveguide and CalMethod.SOLR. None of the old names exist any more, so this file fails to compile.

I'll switch the imports to `using static` for VSReadWrite, VSConsts and VSEnum, and drop the VSCalKitDataStructure import. LineTypeCalMethod and CalkitConnectorList should probably resolve through the static VSReadWrite import, but I still need to check where those types live now. I could qualify every name in full, as InstallCalKit2Dlg does with VSConsts.ConnectorId. The switch statements here are long, though, and `using static` keeps the case labels readable and matches the edit dialog. The default connectorId moves from PP2_4 to SMA, the first ConnectorId member.

The connector switch is the delicate part. I'll relabel its groups in the same shape. SMA through VConn stay fixed to SOLX with the group disabled. W1Conn and Point8mmConn get SOLX checked but leave the group editable. WR10, WR12 and WR15 default to SSLT and stay selectable. UserDefined1 keeps the editable SOLX path. I'm reading the new enum to decide which connector belongs to which group, and I'm not assuming the old and new names line up one to one. The VSConsts comment says the numbers are part of the saved data and of the id arithmetic in GetAppropriateConnectorId. readSingleXMLFile still receives (ConnectorId)connIndex, so the new ordinals have to match whatever index the combo box produces. That needs a look at how connIndex is filled. Point8mmConn sits at the end of the enum, after the user slots, not next to W1Conn.

For the cal method, the SOLX radio button now sets CalMethod.SOLR, which is what the edit dialog uses for the SOLX connector set. In the read path, Coaxial and NonDispersive both read as Coaxial. SOLT and SOLR both read with SOLR, and SSLT and SSST read their own method. Waveguide reads only for SSLT and SSST. Any other combination still breaks out and returns true without reading a file. The comments still say SOLX, which is still the user-facing name of the radio button. I'll leave that wording unless it turns out to confuse.

Other files need the same treatment. The edit form already moves LineType and CalMethod to the new names, and InstallCalKit2Dlg now goes through vsCalKitAccess.CalKitAccess. Any remaining callers of the old names or namespaces will surface as build errors once I rebuild.

A test should pin down the connector mapping. For each connector group it should check the checked radio button and whether calMethodGroupBox is enabled: SMA locked to SOLX, WR12 defaulting to SSLT but editable, Point8mmConn and UserDefined1 editable with SOLX. It should also check that a SOLT or SOLR choice on a non-dispersive kit reaches readSingleXMLFile as Coaxial with SOLR. A waveguide kit with SOLR should read nothing and return true. Finally, a round-trip test should confirm that the connector index passed in selects the kit the user picked.